In the user table-valued-parameter mapping, a user whose DisplayName or DefaultMarketplaceConfiguration is null does not get a database NULL. The value goes straight to SetString, unlike every other nullable text column in the record. Bulk writes of users with these fields unset therefore fail instead of storing NULL. Null should be written as DBNull for these two columns, matching the other text columns.

Right now the record builder guards almost every string column with a null check and writes SetDBNull when the value is null. Column 1 (CompleteName), column 3 (EmployeeNumber) and column 22 (UserCulture) all work this way. Column 2 (DisplayName) and column 24 (DefaultMarketplaceConfiguration) are the exceptions and call SetString unconditionally. A user object with either property unset probably makes the record setter throw rather than send NULL. The same gap shows up in sibling mappers for users, tendering and support data, so I'm fixing the whole pattern, not just this file.

The fix is the same if/else as the neighbouring columns, so the style stays consistent. I'm not substituting an empty string, because that would store a value the caller never supplied and would also differ from how the other columns treat null. Ordinals and column positions stay as they are. Nothing else needs to change, unless a stored procedure or column definition rejects NULL there, and that still needs a look. A test should build an item with both properties null and check that ordinals 2 and 24 come out as DBNull. It should also check that non-null values still pass through unchanged.